When the mini-game token animation plays, the animated token node doesn't land on the token's proper on-screen spot. Its final vertical position is wrong, so it drifts or snaps at the end of the tween. It should finish exactly where the mini-game token sits.

In GameStateMiniGame, after ResetAniNode, a UITweenPosition.Begin call moves m_aniTokenNode over 0.3 seconds. It takes a Vector4 that mixes two coordinate systems. The first two components are m_miniGameToken.position.x and .y, and the third is unifiedPosition.x. The fourth is position.y again, where unifiedPosition.y belongs. The x and y of the last pair therefore come from different spaces, so the node ends at the right horizontal spot but the wrong vertical one. That is probably a copy-paste slip, since the other three components follow an obvious pattern.

The fix is to use unifiedPosition.y in the fourth slot. I'm keeping the Vector4 layout and not reworking the tween, because the x component already shows the intended form. The scale tween and finishedFunction stay the same. I should check other UITweenPosition.Begin call sites for the same mistake. A test should confirm that once the tween ends, the node's position matches m_miniGameToken's unifiedPosition on both axes, including when position.y and unifiedPosition.y differ.